The date-format conversion only knows a short list of patterns. Its month-and-year member has the unclear name Mes_A, and there is no year-only format, no HTML5 datetime-local format, and no full date-time with seconds. Callers need Mes_Año, Año, FechaHTML5, fechaConMinutosYSegundos and FechaHoraCompleto to produce real .NET format strings. Separately, MAC address validation should take its separator as a single character, not a string.

The switch in the format helper turns each PGFormatoFecha into a .NET custom format string. It currently has a case for Mes_A returning "MMMM yyyy". The enum is being reshaped: Mes_A becomes Mes_Año, and several members are added. So the old case no longer compiles, and the new members need patterns. I'm mapping Mes_Año to "MMMM yyyy", Año to "yyyy", FechaHTML5 to "yyyy-MM-ddTHH:mm" (the shape a datetime-local input expects), FechaHoraCompleto to "dd/MM/yyyy HH:mm:ss", and fechaConMinutosYSegundos to "dd/MM/yyyy mm:ss". The lowercase first letter of that last member is unclear, but callers must use it as declared. Other new members such as DiaPlanta and the custom-format ones get no case here, so they still need a look. A test should check each new member's pattern string and that Mes_Año keeps the old month-year output.

ValidarDireccionMAC takes a string separator. A null or empty separator means bare hex pairs, and a multi-character string is allowed too. A MAC separator is really one character, so I'm changing the parameter to char and escaping separador.ToString(). That drops the no-separator case, and every caller that passes a string must be updated. Tests should cover ':' and '-', a regex metacharacter such as '.', mixed-case hex, wrong pair counts, and null text.